Code throughout the match-3 board logic reaches its shared managers by spelling out the generic singleton base every time, as in MonoSingleton<SessionAssistant>.Instance or MonoSingleton<PoolManager>.Instance. This is verbose. It makes long lines such as the bomb-spawning calls hard to read. It is also inconsistent with places that already write UIMainController.Instance or SessionAssistant.logic directly. We want every manager access to read simply as the manager's own name followed by Instance or HasInstance, across the rainbow chip and the other chip and slot classes. Gameplay behaviour must stay exactly the same.

Right now the rainbow chip reaches most of its managers through the generic base, MonoSingleton<T>. It reads SessionAssistant's EventCount at birth and again on activation. It raises and lowers the Animate and Matching counters around its coroutines. It asks FieldAssistant for slots, chips and new bombs. It spawns effects from PoolManager pools, plays sounds through AudioAssistant, and checks GameController, BoostManager and HUDController when scoring tournament points. The same file already writes UIMainController.Instance and SessionAssistant.logic directly, so it uses two styles side by side. The other chip, honey, turtle, generator and snail-state classes follow the same verbose pattern.

Nothing is broken. The need is readability and consistency. Expressions like MonoSingleton<FieldAssistant>.Instance.GetSlotlist(MonoSingleton<FieldAssistant>.Instance.allSlots, ...) bury the call under repeated generic noise. Since these managers presumably derive from MonoSingleton of themselves, the static Instance and HasInstance members are inherited and can be reached through the derived type name. C# resolves FieldAssistant.Instance to the same static field on the closed base type MonoSingleton<FieldAssistant>, so the object returned is identical.

I prefer this over two other options. One is adding per-class static shortcut properties, which would duplicate what inheritance already gives. The other is caching manager references in fields on each chip, which would change lifetime behaviour. Those cached references could go stale across scenes and would break the HasInstance guards in OnDestroy. The direct-name form keeps every lookup where it is and keeps the guards meaningful. FieldAssistant.HasInstance still protects RemoveCachedItem during scene teardown.

The main thing to check is that each class I rewrite really inherits from MonoSingleton parameterised with itself. If a class derived from a base closed over some other type, the short form would compile to a different singleton or fail to compile. That needs a look for SessionAssistant, FieldAssistant, PoolManager, AudioAssistant, GameController, BoostManager, HUDController and FieldCamera. I also need to check whether any of these classes declares its own static Instance that hides the inherited one. If one does, the short name would bind to that member and could change behaviour. Generic calls such as GetNewChip<BombRocket> are untouched, and so is the SessionAssistant.logic access.

The rewrite has to go through every file that uses the long form, not only this one. That covers the berry destroy routine, honey caching and crushing, the chip generator's gravity check, the turtle's cache and movement sounds, the snail state's moving animation and FieldCamera check, and the slot-transfer sound. Other files probably use the same pattern too. Doing them together avoids leaving the codebase half in each style. The edit is purely textual, so the order and pairing of Animate(+1) with Animate(-1) and Matching(+1) with Matching(-1) in each coroutine must come out exactly as before. The same goes for EventCount++ after spawning mix bombs.

To verify, the project must compile cleanly, which confirms each short name resolves. Beyond that, behaviour should be pinned by gameplay checks. A freshly created rainbow must not fire in its own birth event. Mixing a rainbow with a bomb must spawn up to the capped number of bombs and then let them react. The Animate and Matching counters must return to their starting values after a rainbow finishes, so the board settles. Destroying objects during scene unload must still not touch a missing FieldAssistant.